When readings are saved with a save interval, so that inserts are batched in one held transaction, rows never reach the file reliably. Nothing commits them when the interval count is reached. Nothing commits them when the data object is disposed. When the month changes, the monthly file is closed with that transaction still open. Separately, on a machine whose culture uses a decimal comma, angles, temperature and battery voltage are written with a comma, which breaks the insert. Batched rows should be committed every interval, at rollover and at Dispose, and readings should always be stored with a decimal point.

Right now the insert path builds the INSERT text with string.Format. The four float readings, m_AngleX_Float, m_AngleY_Float, m_Temperature_Float and m_BatteryVoltage_Float, use "{0:0.000}" with the current culture. Under something like de-DE, 12.346 comes out as "12,346". Inside a comma-separated VALUES list, that adds a field, so the statement either fails or shifts values into the wrong columns. The fix is to pass CultureInfo.InvariantCulture to those four calls. The integer fields have no separator, so I leave them as they are. The existing comment should say the point is used whatever the culture.

The class already carries a transaction, trans, on m_Insertdb, plus ItemInsertCount and ItemInsertCountUpBounder. The insert path never advances or commits them, and Dispose(bool) is empty. A held transaction therefore just accumulates rows until the connection goes away. After each successful insert, when trans is set, I increment the count. Once it reaches ItemInsertCountUpBounder, I commit, begin a fresh transaction on m_Insertdb and reset the count. In Dispose, only when Disposing is true, I commit whatever is pending and null trans, so a second Dispose does nothing.

Month rollover is the subtle part. When the file name no longer matches, the code closes m_realdb and opens the new month's file. The Database.Open change makes that close the earlier connection, and dispose it when the new month's file already exists. A transaction cannot outlive its connection, so I commit before Close. After Open, I take the new connection from GetDB into m_Insertdb, begin a new transaction there and reset the count. Carrying the old transaction across would fail, and the old month's rows belong in the old file anyway. I only do this when trans is non-null, so the unbatched path behaves as before.

A test should write readings under de-DE and check that the stored values read back correctly. It should also build a DoserateData with an interval of 2 and add three items. Counting rows through a separate connection should then give 2 before Dispose, since only committed rows are visible, and 3 after Dispose. Rollover across months would be worth pinning too, if the date can be controlled.